The car control script and the follow camera are hard to read because many names are wrong or mean nothing. The touch-button handler is misspelled as "FireButoon". In the reverse, handbrake and nitro loops, the locals carry the number of a different zone. Respawn's locals are named path2, path3 and pathCount. The gear-pitch maths uses j, h and k. The camera calls the car's speed "acc". Please rename all of these so each name says what it holds, with no change in how the car, its buttons, respawn, speedometer, engine sound or camera behave.

The touch handler that Update calls every frame, and that the OnGUI comment points to, is named FireButoon. Its three loops read touchZone1, touchZone2 and touchZone3 in the same way. The second loop, though, stores its hit flag and flipped touch position as hitProjectionZone1 and touchPos1. The third loop uses hitProjectionZone2 and touchPos2. Anyone reading the zone-3 loop sees "Zone2" names and has to check twice that it still tests touchZone3, which it does. I want the numbers in those names to match the zone each loop reads.

Respawn has the same kind of problem. pathCount holds path[path.length - 1], so it is the last waypoint, not a count. path2 is the waypoint before currentPathObj, or path[0] when the index is 0. path3 is the one after it, wrapping to path[0]. I am calling them lastPath, previousPath and nextPath. Then the rule reads plainly: put the car on the last waypoint when the index is 0, otherwise on the previous one, and LookAt the next one. The foreach loop variable path1 is really one of the pathObjs, so it becomes pathObj. In the speedometer, speed1 is an angle in degrees passed to RotateAroundPivot, so it becomes needleAngle. In the engine pitch code, j and h are the lower and upper edges of the current gear band, and k is the pitch given to audio.pitch. They become bandLow, bandHigh and pitch. leftclamp gets fixed to leftClamp so it matches rightClamp. In the camera script, acc is the velocity magnitude, not an acceleration, so it becomes speed.

I am only renaming. I am not reworking the three copied touch loops into one helper, even though they repeat each other. Merging them would change the structure, and the point of this work is clearer names with the same behaviour. The bugs I would find by deduplicating belong in a separate piece of work.

The one rename that can reach outside this file is FireButoon. It is public virtual, so a subclass may override it, another script may call it, or something may reach it by name as a string, for example through SendMessage. I need to search the project for the old spelling before I rename it. The in-file call in Update and the OnGUI comment both need updating. All the other names are locals, so the compiler will catch any use I miss. I should still check the new names for clashes. The zone-3 locals live inside their own for-loop body, so they cannot collide with the zone-2 ones. A field called speed, pitch or nextPath would only be shadowed, not cause an error, but I will look for such fields anyway so the code does not become confusing. The local named pitch sits beside the audio.pitch property, which is fine.

Respawn still assumes path is not empty, because it reads path[path.length - 1] before any check. The pitch formula still divides by bandHigh - bandLow. Neither assumption changes with the rename, and I am leaving both as they are.

Testing should show that nothing behaves differently. The project must compile. A play session should check that each of the three buttons still fires its own action once per new finger, and that a stuck car respawns on the last waypoint when the index is 0 and on the previous waypoint otherwise, facing the next one. The numbers from the comments should still hold: 75 of 150 gives a 90° needle, speed 20 in a 0–40 band gives pitch 1.5, and the field-of-view example still gives 62.